Clicking the pairing button runs the device pairing on a worker task, and the status label is then set to "Bağlı" or "Kapalı" from that background thread. That is a cross-thread UI access, so the label can misbehave. The label should change on the window's own thread. A test should confirm this.

The pairing handler runs off the UI thread. On a successful tag_03_ECRConnectionReq it sets FEslestirmeDrm and writes StatusLabel0.Text directly, and it does the same with "Kapalı" on failure. WinForms controls must be touched from the thread that created them. The fix is to marshal the label write through this.Invoke, and to do it in both branches so that success and failure behave alike. Setting the flag can stay where it is, since it is not a control. I'm using a synchronous Invoke, not BeginInvoke, so the label is already set by the time the task carries on, and the test's assertion right after the wait is not racy.

The current pairing test waits only on FEslestirmeDrm, but that flag is set before the label is marshalled. So I'll also wait until FGenelIslemVar clears. The test hooks TextChanged on the label and records the managed thread id. It then asserts that this id equals the test's own thread, which owns the form. The existing check that the label reads "Bağlı" stays. One thing still needs a look: Invoke only pumps if the test thread's wait keeps processing messages. OkcOrtami.Bekle probably does this, and it needs confirming so the wait cannot deadlock.